The configuration model classes in the Reliance configuration namespace are hard to read. Their serializers build byte lists in a variable called `l`, and they wrap single bytes in one-element arrays. Some parsers open a MemoryStream and BinaryReader that they never read from, and they create a throwaway default instance before assigning the real one. Please tidy this up across the models without changing any wire format, so the serialization code is easier to review and maintain.

In the Stito field configuration, Serialize collects bytes into a list named `l`. It adds TemplateIndex and FieldIndex as single bytes. It then adds the length byte by wrapping it in a one-element array, with 1 for the "<date-time>" placeholder and the keyword's character count otherwise. The keyword's GetValue bytes come last. The parser builds a default StitoFieldConfiguration and then opens a MemoryStream and BinaryReader over the data. Neither is used: the real object is built entirely from the ASCII string of `data`, and it overwrites the default.

I'll rename `l` to `bytes` and add the length byte directly, with the same expression and the same order. That keeps the output byte-for-byte identical. In the parser I'll return the object straight from the initializer and drop the unused stream and reader. That lets me remove `using System.IO`. The date-time detection still checks for '\u000F' after trimming nulls and whitespace, and I'll keep it as it is. The DisableKeyword configuration has the same pattern, so it gets the same treatment.

Some other parsers, such as the Stito template parser and the global Stito parser, really do read through the BinaryReader. There I'll keep the stream and only replace the wasted `new` with a plain declaration. The template model calls a misspelled `Sanatize`; renaming it to `Sanitize` means the Field method and every caller have to change together. A good test is a round trip: the serialized bytes for a normal keyword and for "<date-time>" should match the current output exactly.